The doc comments and inline comments in the typed data-table classes refer to methods by single letters such as Z, M, D and K. None of those names exists in the code. A reader trying to follow a warning like "must match the order Z adds the columns" cannot tell which method is meant. The comments should name the real methods (InitClass, InitVars, the Add…Row method and so on), so the ordering and initialization warnings can actually be acted on.

In the FS8Q table, the comment on InitVars says columns are looked up by the names "Z" uses to create them. The InitClass summary says "M" relies on the column order through ItemArray. The comment inside the row-creating add method says the array must match the order "Z" adds columns. NewFS8QRow says a detached row is not part of the table until passed to "M". From context, "Z" is clearly InitClass, which creates the columns in order. "M" is AddFS8QRow, the overload that assigns ItemArray positionally and then adds the row. The other tables have the same problem. "D" means InitClass in one BeginInit/EndInit comment and InitVars in a Clone comment. "K" means InitVars in the deserialization constructors. So I can't map letters mechanically. Each one has to be resolved from what the sentence describes. One comment also says "an T2042P5Row", which should be "a".

This is a comment-only fix. No behaviour changes, so there is nothing to test beyond confirming that the build still compiles. The meaning matters, though. These comments guard a real hazard: ItemArray ordering must track InitClass column order, and a mismatch can silently misplace values where the columns share a type. Pointing at the wrong method would be worse than leaving a letter in place. In each file I'll check that the named method exists with that spelling, such as AddFS8QRow and NewTP1086_23_12A_pRow. I'll also sweep the remaining table files for other stray single-letter references.